The ranking view has its ranking server address, its time server address, the list of NTP hosts and the NTP port all fixed in code. Changing any of them means editing source and rebuilding. I want these values exposed in the Unity Inspector so each scene or build can point at different servers. The current values should stay as the defaults.

Right now `RankFrontview` keeps `rankadress` and `timeadress` as private `ObscuredString` fields with initializers. Unity does not serialize private fields unless they carry `[SerializeField]`, so these never show up in the Inspector. `GetDateTime` builds its `timeServerList` array as a local variable on every call. It then loops over the hosts, resolves each one, and opens an `IPEndPoint` on the literal port 123. None of this can be set per instance. I'll mark the two address fields `[SerializeField]`, turn `timeServerList` into a serialized private field, and add a serialized `timeServerPort` that defaults to 123. The endpoint then uses that field. I'm deliberately not making them public: the rest of the code probably doesn't need to write them, and serializing private fields keeps that the case.

One edge case is that serialized values on existing prefabs or scene objects override the initializers. Objects that already exist pick up whatever Unity serializes for them. I should check those objects, and check whether an `ObscuredString` field serializes the way I expect. If the list comes back empty, the loop just does nothing and the method returns as it does when every host fails. Other scripts such as `SignandLocate` and `AllPopupManager` hold the same kind of hardcoded addresses, and I'll apply the same attribute there. A test should check that the defaults still equal the old literals and that changing the port in the Inspector is what the socket connects to.